Several parts of the MyComputer module carry single-use temporaries that make the code harder to read. The path parser, the byte-size converter, the trash directory generator and the scanner service store values in locals only to pass or return them on the next line. Some locals, such as the results of Directory.CreateDirectory, are assigned and never used. I want these spots tidied so each call reads as one expression. Behaviour must stay exactly the same, including which paths are produced and in what order.

In the path parser, the system disc property copies Environment.SpecialFolder.System into a const local before calling Environment.GetFolderPath. SafeGetEnvironmentFolderPath(folder) copies Environment.UserName into a local before passing it to the two-argument overload. In the pattern switch, the CommonApplicationData branch, the parent-directory branch and the volume branch each put a value in a local and then hand it straight to paths.Add or paths.AddRange. None of these locals is read anywhere else, so I inline each one at its single use. The explanatory comments stay where they are, because they describe behaviour and not the variables.

I only inline values that are evaluated once and used once, so evaluation order and side effects do not change. The early break before dir.Parent.FullName stays ahead of the add. GetVolumeFound is still enumerated once by AddRange, and it may still add nothing. The fallback to AppDomain.CurrentDomain.BaseDirectory when the system folder is blank is untouched. I am not going further than that, for example by caching the system root or renaming the numeric case labels. That would go beyond cleanup and could change what gets evaluated and when.

The same pass covers the converter's double byteSize, which was assigned zero and then overwritten. It also covers the unused results of Directory.CreateDirectory in the generator, which still runs after session.AddGeneratedDirectory. It covers the service methods that await into a local and then return it. Existing tests should pass unchanged. If any are missing, a test should pin the paths the CommonApplicationData, parent-directory and volume cases produce, and the system-root fallback.